When the game starts, the SDK does not sign in by itself. Whether the user center opens depends on the startup images having finished, so the menu's user button may do nothing. The SDK should initialise and log in at startup, so that tapping the user button opens the user center.

The startup test ties two things together. Calling form.OpenUserCenter while the startup images are still fading sends nothing to the SDK. Once Startup has switched off, the same call emits requestSdkUserCenter. So opening the user center is gated on the splash sequence, not on a real SDK login. That coupling is wrong. Login should come from OkSDK's own chain of setUnityGameObjectName, close-account-change, requestSdkLogin, then submitting role info, and it should start when the world is built. I keep the isLogin guard, so a call made before login still does nothing, but the flag should be set by that chain and not by the startup form.

The startup test should then cover only the fades: both images end at alpha 0 and Startup goes inactive. The user-center check moves to the SDK tests. There, building the world, waiting, and tapping btn_user should give exactly that sdk call sequence, ending with one requestSdkUserCenter, and OkSDK.inst.isLogin should be true. Where UIMain's startup code currently marks login probably needs a look.